Each PtyPair created in the tests leaves its own temporary directory behind, named after the process id plus a counter, with the ttyP0 and ttyD0 entries inside. Test runs slowly pile these up in the temp folder. Disposing a PtyPair should remove the directory it made.

At the moment the constructor builds the path from Path.GetTempPath(), "pty", the current process id and an Interlocked counter. It stores that path only in a local variable, then creates the directory and points ProgramEnd and DisplayEnd inside it. The dispose path kills any helper processes and waits for them to exit. Nothing ever deletes the directory, so every pair leaves it behind. I could take the parent of ProgramEnd instead, but keeping the path in a private readonly field says more plainly what is being cleaned up.

The delete has to come after the processes are killed and have exited, because they probably still hold the pty entries open. A recursive Directory.Delete also removes ttyP0, ttyD0 and anything else left there. A test should create a pair, dispose it, and check that the parent directory of ProgramEnd no longer exists.